The ShortMsg_Channel enum is referred to by different member names in different places. This serializer uses World, Colleciton and Private, while other serializers use ECI_* or SMC_* names for the same three wire values. With the enum now settling on one naming scheme, Channel_Personal, Channel_Global and Channel_Conference, this code no longer matches it and will not build. It should use those names and keep the wire numbers 1, 2 and 3 exactly as they are, so nothing changes for peers.

Right now the writer switches on the channel and writes 1 for World, 2 for Colleciton and 3 for Private. Anything else, including a default value the enum has no member for, goes to ThrowEnumException. The reader does the reverse for 1, 2 and 3, and throws on any other number instead of keeping it as extension data. The shared enum's members are being renamed to Channel_Personal, Channel_Global and Channel_Conference, so the old names here no longer resolve. The fix is to map each wire number to its new member in the same order: 1 to Channel_Personal, 2 to Channel_Global, 3 to Channel_Conference. The comment's list of allowed values needs the same rename. Nothing else in the control flow has to move.

I keep the literal integers in the writer rather than casting the enum. The comment above the switch says only the numbers 1, 2 and 3 must stay stable, and that changing the C# members does not change the wire format. A cast would tie the wire to the CLR values, although another serializer already does exactly that. I'd like a look at whether those CLR values really are 1, 2 and 3 there. The throwing behaviour for unknown values stays as it is. A test should round-trip each of the three channels and check that the encoded byte is 1, 2 and 3 respectively. It should also confirm that an unlisted number such as 4 still throws on read, and an unlisted enum value still throws on write.